Several shared enums carry duplicate alias names for the same value, so call sites mix spellings such as TaxFieldTypes.Tax1 and CustomerTax1. Each value should have a single canonical name, so that code reads unambiguously and the aliases can be retired without breaking callers.

When only the affected lines are updated, this call site passes InputData.ModifiedQuoteHeaderField.Tax1 and Tax2 to Pricing.UpdateTaxes keyed as TaxFieldTypes.Tax1 and Tax2. Those names are probably aliases of the customer tax members. Once the aliases go, this site stops compiling, and the spelling already hides the fact that these are customer taxes. The UpdateTaxes elsewhere in this cleanup moves to the canonical names, CustomerTax1/CustomerTax2 and DealerTax1/DealerTax2, so I rename the keys here the same way. I keep the values, the flags and the other arguments as they are.

I am renaming, not remapping. This is only correct if Tax1 and Tax2 really equal CustomerTax1 and CustomerTax2, so I still need to check that in the TaxFieldTypes definition. Values may be stored as integers, as the ClientTaxCodeGroups comment warns, so no number can change. A test should confirm that a header tax edit still updates the customer tax fields on the affected line, and that the dealer tax fields are left alone.